The Mac playlist header is being bound to the shared playlist view model. It needs that view model to report when the playlist itself arrives, so the cover and title appear while the page loads. It also needs to know when the pieces have been listed and whether there are any, so the pieces' count is shown only once there is something to show.

Today the load path fetches the playlist through _playlistPlatform and assigns it to PlaylistModel. Nothing in that spot explicitly tells observers that PlaylistModel changed. The header subscribes through WhenAnyValue on PlaylistModel.Cover, PlaylistModel.Title and PlaylistModel.Pieces, so it probably stays blank until something else triggers a refresh. I will raise PropertyChanged for PlaylistModel right after the assignment. This is cheaper than changing the property's setter, whose behaviour I have not checked and which other code may rely on. Later, in the block that ends with Items.ReplaceWith(_initialItems), nothing currently marks the list as done.

I will add a ListIsLoaded property with a private setter and set it to true right after the items are replaced. At the same point I will raise PropertyChanged for HasMusicItems, which probably derives from Items and so would not notify on its own. The header comment says updates apply only after the list has loaded, which is why the flag must flip after ReplaceWith and not before. Doing both inside the try means a failed load never marks the list as loaded. A test should check that PlaylistModel notifies on load, that ListIsLoaded becomes true only once the items are in place, and that HasMusicItems notifies with the correct value for both an empty and a non-empty playlist.